The PDF merge service no longer compiles against the newer iTextSharp version we are moving to. In that version, bookmark data from SimpleBookmark is no longer a plain `Dictionary<string, object>`, and the PdfCopy property that gives the current page count has a different name. Merging several PDFs into one document must keep working as it does now. That includes carrying each source file's bookmarks into the output with their page numbers shifted to the right place. Without this, the batch merge job cannot be built on the upgraded library.

The merge service walks a list of file paths. For each one it opens a reader and copies the pages into a shared PdfCopy. It also gathers bookmarks into a `List<Dictionary<string, object>>` that is passed through AddDocument and down to AddBookmarkList. In AddBookmarkList it calls SimpleBookmark.GetBookmark on the reader, returns early if that is null, and shifts the page numbers by `copy.PageNumber - 1` before adding each entry to the list. After the upgrade, GetBookmark returns items typed as iTextSharp's `INullValueDictionary<string, object>` from the `System.util` namespace. Those no longer fit into a list of plain dictionaries, and `PageNumber` is now `CurrentPageNumber` on the copy.

The smallest fix is to use the library's own type all the way through. I would import `System.util` and change the list's element type in the caller and in both AddDocument overloads and AddBookmarkList. Converting each entry back into a `Dictionary` would also work, but it means copying nested "Kids" structures and converting them back again when the outline is set on the writer. Keeping the library type avoids that round trip. The page offset logic stays the same, just read through `CurrentPageNumber`. Whatever later consumes bookmarkList, probably a call that sets the outlines on the copy, still needs a look to confirm it accepts the new element type. Other files that hold bookmark lists may need the same change.

A test should merge at least two PDFs that have bookmarks and check two things. The second file's bookmarks must point to pages offset by the first file's page count. A file with no bookmarks must still merge without error.